The owner and category pages in the file manager each build their own add/modify dialog. The two copies are nearly identical: same title handling, same confirm and cancel buttons styled with "PawButton", and the same rule that the dialog stays open while the content's OK handler shows a warning and returns false. Keeping two copies in step is error-prone. Both pages should share one dialog routine and keep their current behaviour exactly.

Today ShowDialogOwner creates a ModernDialog holding a DialogOwner. It adds a confirm button and a cancel button, both using a style based on the "PawButton" resource. The confirm button closes the dialog only when content.OkButton_Click(isAdd, allOwner) returns true, and the owner window is set from Window.GetWindow(this). ShowDialogCategory repeats this word for word, apart from the content type and the list it passes. The only real difference is the OK callback, so I'll move the dialog setup into an internal static helper on SettingLink, which is the page that already hosts these panels. The helper takes the calling FrameworkElement, the title, the UserControl content and a Func<bool> for OK.

The helper must call owner.FindResource rather than FindResource on itself. That keeps the style lookup resolving from the same element as before, and Window.GetWindow(owner) still finds the right parent window. I'm not making this a base class for the two pages, because a callback fits better than inheritance for a single differing call. The doc comment about the dialog staying open moves to the helper, and the ModernUI using moves with it. A test, or a manual check, should confirm three things: a false return from OkButton_Click leaves the dialog open, true closes it, and cancel always closes it. The modify path should still prefill EditName from the selected item.